The AiChicken script uses a single-letter local named `r` for several unrelated random values. One is the number of feathers to emit, one is a turn offset in degrees, and one is an absolute heading. Readers have to work out from context what each `r` means, which slows review of the movement and bump logic. Rename these locals so the purpose of each value is clear. Behaviour must not change.

In AiChicken, `r` stands for three different things. In the feather method it is an int from `Random.Range(min, max)` and is passed to `FeatherFX.Emit`, so it is a particle count. In the ostrich-bump branch and in the later collision branch it is a float from 100 to 270 and is added to `targetRotation.eulerAngles.y`, so it is a relative turn. In the idle branch it is a float from 0 to 359 and is used directly as the yaw in `Quaternion.Euler(0, r, 0)`, so it is an absolute heading. The names I'll use are `count`, `turn` (for both relative cases) and `heading`. I'd rather keep separate local declarations than pull the 100–270 turn into a shared helper. That would be a structural change, and this task is only about readability.

Each `r` is declared inside its own block, so each rename is local. I still need to check that the new names don't shadow or clash with any field or other local already in scope in those methods, such as a field named `count` or `heading`. The existing comment about bumping an ostrich still describes the code correctly. There is no behaviour to test beyond the project compiling. The ranges, types and call arguments stay exactly the same.